The UI tests have no way to exercise the features that open a file dialog: firmware upgrade, memory backup and restore, and calibration backup and restore. Each of these buttons stops on a modal open or save dialog that nobody answers, so none of them is covered. The tests need to click such a button, give the dialog a chosen file path, and let the action run to completion.

Right now the test helper module offers only Click and Pump. A button that calls ShowDialog on an OpenFileDialog or SaveFileDialog blocks inside Click until the dialog closes, so the test code can't answer it after the click returns. I therefore need a WinForms Timer that starts before the click. Its Tick still fires while the modal loop runs. On each tick it looks among Application.OpenForms for the last modal form that has an AcceptButton, sets the text of every editable DropDown ComboBox in it (searched recursively) to the path, and queues AcceptButton.PerformClick through BeginInvoke so the button is pressed after the handler returns. The timer goes on ticking every 300 ms. When saving over an existing file, which the backup tests do on purpose, the next tick finds the "replace?" prompt and presses its accept button too. If no matching form is open, the tick does nothing.

I'm matching on these structural features rather than on Mono's dialog types because those are internal. Mono's dialog opens on the desktop folder and rejects every name while that folder is missing, and on a bare CI user it may well be missing, so the helper creates it first. After Click returns, the timer is disposed. The tests should check that the firmware image arrives intact, including sizes where the block number wraps past 255, and that register values come back after a restore on a second doser.